Our calendar sync leaves MySQL connections open whenever something goes wrong. In the methods that pull events from Google, push new appointments, delete flagged appointments and remove appointments deleted in Google, the connection is only closed if everything succeeds. When the Google API call or a SQL statement throws, the error is logged and the account is skipped, but the connection stays open. Over a long-running sync across many accounts these can pile up and exhaust the pool or the server's connection limit. Connections should be released on every path, success or failure, with the current error logging and skip behaviour kept.

Right now GetEvents_MySql, AddEventFromPN_Calendar_MySql, DeleteEventFromPN_Calendar_MySql and DeleteLonleyPN_Calendar_MySQL all follow the same pattern. A MySqlConnection is created inside the try block. It is opened at some point, used for commands, and closed as the last statement of the try. The catch writes ex.Message and the stack trace through WriteErrorLog and sets mSkipGoogleAccount to true. Nothing closes the connection when control reaches the catch.

That is the leak. Several things can throw after Open and before the final Close. In GetEvents_MySql, request.Execute() runs and inserts or updates happen for each event. In DeleteEventFromPN_Calendar_MySql, a DELETE runs after the connection is opened partway through. In DeleteLonleyPN_Calendar_MySQL, the DELETE uses FIND_IN_SET. Any exception there leaves an open connection that only the garbage collector will eventually deal with. Because these methods run for each employee's calendar, a flaky Google response or a bad row can leak one connection per account per run.

My fix is to move the construction of sqlConnection above the try in all four methods, so the variable is in scope afterwards, and to add a finally that calls sqlConnection.Close(). I drop the Close at the end of each try because the finally now covers it. I considered wrapping the connection in a using block, which is the more idiomatic form. But that would mean re-nesting all the command and adapter code inside these methods and interleaving it with the existing try/catch. The finally approach keeps the bodies untouched and the difference easy to review. It also keeps the catch behaviour exactly as it is: log the error, set mSkipGoogleAccount, swallow the exception.

There are some edge cases. Sometimes the exception happens before Open is ever reached. Examples are the Google request in DeleteLonleyPN_Calendar_MySQL, and the early query in DeleteEventFromPN_Calendar_MySql, which probably goes through an adapter fill. In those cases the finally calls Close on a connection that was never opened, or that an adapter already closed. For ADO.NET connections that should be a harmless no-op, but I want to confirm it for the MySQL provider in use. One real behaviour change: the MySqlConnection constructor now runs outside the try. If mConnectionString were malformed, that exception would propagate instead of being logged and turned into a skip. The same connection string is used throughout, so this is probably not reachable in practice, but it is worth a look.

I don't expect other changes to be needed. The callers and WriteErrorLog stay the same. The methods still set mMsg and mSkipGoogleAccount as before. It would be worth checking whether any data reader or command in the lines I don't touch also needs disposing. The same open/close-on-success pattern may also exist in other methods of this class or project and deserve the same treatment.

A test should force a failure after the connection is opened, for example by making the Google list call or a SQL command throw inside GetEvents_MySql. It should then assert three things: the connection ends up closed, WriteErrorLog received the message, and mSkipGoogleAccount is true. Running the failing path repeatedly against a small pool, and checking it doesn't run out of connections, would pin down the leak itself. A success-path test should confirm that results and mMsg are unchanged.